The teacher client's test classes for the course space, offline transfers and the resource library each repeat the same setup. Each makes a temp folder of its own, points XDG_CONFIG_HOME there so the transfer pools' finished lists stay per test, restores the variable and deletes the folder afterwards, and polls for work done on worker threads. The polling helpers live on CourseSpaceTests, and the other classes import them with a static using. This setup should live in one shared place so every area test sets up and tears down the same way.

Right now CourseSpaceTests, OfflineTransferTests and ResourceLibraryTests each declare a readonly dir made under the temp path and a saved XDG_CONFIG_HOME. Each has a constructor that calls TeacherClientFixture.Load() and sets XDG_CONFIG_HOME to dir/config, plus a Dispose that restores the variable and deletes dir recursively. Only CourseSpaceTests has the Until helpers, which poll up to 200 times with a 100 ms sleep and then assert non-null. The other two reach them through "using static veldaza.Tests.TeacherClient.CourseSpaceTests". That ties unrelated tests to one concrete test class and leaves three copies of the setup to drift apart.

I'll put an abstract TeacherClientTests next to TeacherClientFixture and have it implement IDisposable. dir becomes protected so subclasses can still use it. The Until overloads move onto it as internal static, so the derived classes call them unqualified and the static usings go away. A base class fits better than a shared static helper class, because the constructor and Dispose pairing is lifetime logic that xUnit already drives per test instance. The three classes keep [Collection("Platform")], and the two that need it keep IClassFixture<BosServerFixture> alongside the new base. This file needs System.Threading and Xunit imports for Thread.Sleep and Assert.

The order matters. The base constructor runs before the body of any subclass constructor, so the fixture is loaded and the config home is redirected before any test body runs. Restoring the saved value, which may be null, has to keep working as it does now. No new test is needed. The existing tests in the three classes should still pass with no change in behaviour, and that shows the extraction is faithful.